Comparing a sheet that the Data Map splits into sections does not yet compare the sections themselves. For each section that is not ignored, the tool should find it by name in both workbooks. It should match each data row either by its key columns or by its position, and mark differing cells and unmatched rows in both sheets. Each difference, missing row and missing section should go to the logs. Numeric cells must respect the Tolerance, Difference, Round and precision settings, so users can trust the highlighted differences on sectioned reports.

CompareXLSheet probably hands each section that is not ignored to a per-section compare routine, twice: once with workbook 1 as A and once reversed. That routine still needs writing. The pieces it leans on already exist. LoadSectionInMemory reads a section's rows and their keys into gRightListBox. mLStartRow and mRStartRow carry the section rows between the passes. mLogWriter and mLogWriterMissingSec are the two logs.

First I find the section on each side. I scan the start column from the start row down to the max row and take the first cell whose trimmed, upper-cased text equals the section name. If a side has no match, I build a message that says which workbook is missing it, or that neither has it. I write that message to both logs when they are enabled, set iErrStatus, show it in the status bar and stop. Before that check, I store the found rows in mLStartRow and mRStartRow, swapped in the reverse pass. In that pass, a start row below 1 means the first pass already logged the missing section, so I leave at once instead of logging it twice.

For loading, the data starts below the section row plus the rows to skip. When Check until Max Rows is on, I pass mXLSectionDelimit as the terminator, since no Tag field can hold it, so reading runs down to the max row. pLookUp is True only for the left sheet, so it stays on the left sheet in both passes and the left side's end row goes into mLeftEndRow. The second load recreates gRightListBox, so I keep A's list in a local before loading B. Item i of that list is then the key of data row i.

For matching, a direct row compare pairs index with index and treats rows past B's count as missing. Otherwise I use IndexOf, so a key that appears twice in B matches its first row. An unmatched A row is coloured turquoise (8) across the section columns and logged with its key. The reverse pass does only this missing-row check. Comparing cells again would colour and log every difference a second time.

For values, an empty cell becomes "". If both cells are numeric, I compare them as Decimal, so 1.001 minus 1 is exactly 0.001 and not a binary-floating-point near-miss. Tolerance is a percentage of A's absolute value, and Difference is an absolute gap. With neither option, both values are rounded to mPrecision when Round is checked and truncated to it when not. Any other pair is compared as trimmed strings. A difference colours both cells yellow (6) and logs the cell addresses through GetAlphaFromPos. B's columns are walked using A's width, so this relies on the two sections being set up with the same span. Anything unexpected, such as a zero precision, falls into the Catch, which logs the error and sets the status. Elsewhere, mTolerance and mDifference need initialising when the form resets, because the compare reads those fields directly. The key column check should keep keys within the section's columns.

A test should cover a section missing on one side and on both sides, with the exact log text. It should cover keyed rows in a different order, still matched, and a duplicate key in B, matched to its first row. It should check that a direct compare against a shorter B marks the extra A rows turquoise. It should confirm that 1.001 against 1 differs or not depending on precision, Round, Tolerance and Difference. Finally, it should check that the reverse pass marks only B's extra rows and leaves its cells alone.